The TerminalForm constructor and the serial polling code use locals whose names say nothing about what they hold. LR1 and LR2 are opaque: one is the LocalMachine registry hive and the other is the PCAN_USB service key. cOM_Data uses odd casing for the string read from the COM port. Anyone checking how PEAK hardware detection or serial receive works has to trace each assignment just to learn what these variables are. The locals should have names that describe their contents, and the form's behaviour must not change.

In the TerminalForm constructor, LR1 receives the LocalMachine base key. It is opened with the 64-bit registry view when Environment.Is64BitOperatingSystem is true and with the 32-bit view otherwise. LR2 receives the result of opening the PCAN_USB service subkey under it, and a null result sets bPEAKfound to false. The names give no hint of any of this. I am renaming LR1 to localMachine and LR2 to pcanUsbKey so the null check reads as "the driver's service key is absent." In the receive path guarded by !bProtokollAktiv, cOM_Data holds the return of GetCommData. It is null-checked and length-checked, then passed to RecieveBuffer.AddRecievedData and SetText. I am renaming it to comData, which follows the usual camelCase for locals.

I am keeping this to renaming only. There are related oddities I could fix: the misspelled RecieveBuffer and AddRecievedData, and the flag bProtokollAktiv. Those are members or types that are probably used beyond these spots, so renaming them is a larger job that should be done separately. Similar renames, of locals and one private field, in the CanApi2Function wrapper are happening alongside this one. Nothing outside these two methods refers to the renamed locals, so no other file has to follow.

The risk is a missed occurrence. The declarations, both assignments in the 64-bit/32-bit branch, the OpenSubKey call and its null check, and every use of the COM string must all carry the new names, or the build breaks. A test does not need new assertions. It should confirm that the project compiles and that bPEAKfound and the COM receive handling behave as before, which the existing behaviour already pins down.